The UI test harness cannot yet drive the whiteboard panel, color dialog or settings dialog. Those dialogs use plain WinForms buttons and check boxes, but the harness can only click the app's own toolbar controls. Every run also wipes the stored registry settings, so no test can check that saved options survive a restart. Tests need to press ordinary buttons, tick check boxes through their real handlers, and optionally keep settings between runs.

Today `TestApp.Click` takes a `ControlEx` and resolves the push, toggle or PTZ button inside it. It then sends mouse down and up, calls `PerformClick`, and pumps messages for 50 ms. Preset buttons on the whiteboard panel, and the OK and Cancel buttons in the dialogs, are bare `Button`s. I can split out a `Click(Button)` overload with the same press sequence and have the `ControlEx` version delegate to it, so both paths behave the same. Check boxes need their own helper. Setting `Checked` directly may skip whatever the dialog hooks to the click, such as enabling the white-balance slider or registering start-with-Windows. Invoking `OnClick` reflectively flips the box and runs that handler, which matches a real user.

`Run` always calls `DeleteSubKeyTree` on `Software\FendaTra`. I'm adding an optional `keepSettings` flag, defaulting to false, so existing callers still get a clean slate and a persistence test can opt out. Tests should pin down that auto white balance ungreys its slider when toggled. They should also check that the settings checkbox state is still there when the dialog is reopened.